The person detail screen no longer compiles against the updated shared libraries. The update-rights check on a table right is now a property rather than a method, so every call site that invokes it breaks. AddressType also probably resolves ambiguously now that another imported namespace exposes a type with that name. I want the screen building again, with the same behaviour: image editing and the Edit footer stay gated on update rights exactly as they are today.

The person screen checks update rights in three places. One is the image tab opened from the header area, one is the TopImageClickDelegate on personHeader, and one is the Details footer. The footer also requires that ClientHelper.IsOfflineOrNetworkUnavailable is false. Each place null-checks the entity and its TableRight and then calls HasUpdate() as a method. The rights type now exposes HasUpdate as a property, so those calls no longer compile. The fix is to read it as a property. The null guards and the offline condition stay as they are, so the gating logic is unchanged.

The project screen has the same pattern, including a null-conditional form that compares to true and one that falls back with ?? false. I'll convert those alongside this file so the build goes green as a whole. The appointment, alert and swipe call sites also move to SOAlert constants and the renamed TaskMenuElementType value.

For AddressType, I could fully qualify every use. A single using alias pointing at syronex.pocket.util.AddressType is less noisy and probably settles the ambiguity in one place. The syronex.pocket.gui.preferences import looks unused, and dropping it may also remove a competing name. I still need to confirm nothing else in the file depended on it.

A test should pin down three things. With update rights, the image tab opens from both entry points. Without update rights, or when TableRight is null, only the log path runs. The Edit footer appears only when rights are granted and the client is online.